On the Changes page, switching to a different snapshot while a comparison is still reading the PC can leave the wrong results showing. Rows from an older comparison can be added after a newer one has started, and the loading indicator can turn off early. Only the latest comparison's results and loading state should appear.

CompareAsync clears Rows, takes a local copy of _selected and sets Loading. It then awaits ChangeSnapshot.Items on a background task and afterwards fills Rows and Summary. If the selection changes during that await, a second CompareAsync starts and clears Rows. When the first run's await finishes later, it still adds its rows and summary on top of the newer run's. Its finally also sets Loading to false while the newer run is still reading. The null path also returns without resetting Loading, so a spinner from an earlier run stays on until that run's finally clears it.

I plan to keep a run counter field, incremented at the start of each call. After the await, a run that is no longer current returns without touching Rows or Summary. The finally clears Loading only for the current run, and the null branch sets Loading to false itself. Cancellation tokens could also work, but ChangeSnapshot.Items probably takes none, and a counter is enough here because everything after the await is cheap. A test should start two comparisons where the first finishes last. It should check that Rows and Summary come from the second run and that Loading stays true until the second run ends.